Two menu items in the MDI main form are wrong. MenuItem5 opens the old link window when it should open the new link form. MenuItem43 has an empty click handler, so choosing it does nothing. Users need MenuItem5 to reach the current link setup and MenuItem43 to open the baud rate settings.

At present MenuItem5_Click creates a new Link form, sets its MdiParent to Me and shows it. I want the same flow for the replacement form, so I only change the type to NewLink and keep the MdiParent assignment and Show call as they are. I still need to check that NewLink is a Form that can be an MDI child. The old Link form probably stays in the project, but this menu will stop opening it.

MenuItem43_Click has an empty body. I call BaudRate.Show() on the VB default form instance instead of creating a new instance with New. Because the default instance is reused, picking the menu again does not stack up duplicate windows. That only holds if BaudRate's default instance is available, and if the form has been closed and disposed it may need re-creating. I leave out MdiParent here, so it opens as a top-level window rather than inside the MDI parent. A manual check should confirm that both menu items open the right forms and that reopening BaudRate behaves correctly.